In the Salesforce destination, when update-if-exists is turned on for a create line after its fields are already listed, which is what the mapping screen's check box does, the setting has no effect at run time. Sending the line does not upsert on the external id, so an existing Account with the same Code__c is not updated the way the user asked. Toggling the check box should give the same run-time behaviour as a line that had update-if-exists set when its defaults were built.

When a line's default parameters are built, HandleGetDefaultDestinationLineParameters stores the update key on the line's TechnicalValue, and the run-time upsert reads its key from there. HandleSetUpdateIfExits is the handler called when the user switches update-if-exists on for a line whose fields already exist. In the branch where existing records are matched, it works out UpdateField, adding the external ids, and then returns without writing that value back to line.TechnicalValue. So the line keeps whatever it had when its defaults were built. For a line created as a plain create, that value probably does not name the external id fields, and the send never upserts by Code__c.

The fix I want is small: assign UpdateField to line.TechnicalValue just before that return, so it matches what the default-parameters path already does. I could recompute the key inside Send from the parameters, but then there would be two places deciding the key, and lines built through the default path would behave differently from toggled ones. Keeping the line as the single holder of the key is more consistent. The other branch, for when existing records are not matched, still adds external ids to UpdateField. I should check whether it has the same gap. I'll leave it alone unless it turns out to feed the upsert as well.

The test should copy the screen's order of calls. Build a create line for Account and fill its parameters from the defaults. Then set UpdateIfExists and call HandleSetUpdateIfExits, and only after that map Name and Code__c from a Prospect__c query filtered on Code__c 'B2'. Run the usual begin, parameter and end handlers and Send. Then assert that the send succeeds and that the Account record with Code__c B2 in the session data file has the name "Bolt Ltd".